The card-list UI code is hard to read because local names say nothing about what they hold. In the role selection panel, the list of pets passed in is called `tempInt` even though it is a `List<Pet>`. Loop variables are named `go` or `a`, and each newly created card object is `tempobj`. Other card and template screens have the same problem with names like `temp`, `item`, `list` and `pos`. I want these names to say what they hold, with no change in behaviour, so the next person working on card selection can follow the code without re-deriving each variable's meaning.

In `SelectCardPanel`, `SelectRole` takes a `List<Pet>` named `tempInt`. The name suggests a temporary integer, so every reader has to check the signature to learn it is the pet list. `SelectRole` clears the existing cards and checks whether `selectedPlayer` is still among the pets. In FenJie mode it preselects the first pet when nothing is selected. It then copies the list into `InitPet` so that `Update` can build cards a few at a time. Inside `SelectRole`, the loops use `go` for a `CardTemplateControl`, which reads like a GameObject, and `a` for a `Pet`. In `Update`, each card object is `tempobj`. The cleanup method above `SelectRole` also uses `go` for a `CardTemplateControl`.

I plan a pure rename. The parameter becomes `pets`, each `Pet` in the loop becomes `pet`, the `CardTemplateControl` loop variables become `card`, and the instantiated object in `Update` becomes `cardObj`. The summary comment on `SelectRole` names the parameter, so it has to say "pets" as well, or it will point at a name that no longer exists. I am keeping the existing structure, including the repeated `GetComponent<CardTemplateControl>()` calls in `Update`. Caching that component would be a reasonable cleanup, but it changes the code's shape, and I want this change to be reviewable as names only.

Behaviour must stay byte-for-byte the same in effect. The cleanup loop that calls `DestroyImmediate(card)` on the component itself is different from `SelectRole`, which destroys `card.gameObject`. I am not touching that difference here. It deserves its own look rather than being folded quietly into a rename. The card states set in `Update` stay as they are, and so do the FenJie preselection condition and the `pets.Count > 0` guard.

The main risk in a rename is collision or shadowing. Before I commit to `pets`, `pet`, `card` and `cardObj`, I need to confirm that `SelectCardPanel` has no field or property with those names. If one exists, the local would silently hide it, or a later reference would bind to the wrong thing. Callers pass the list positionally, so the parameter rename should not affect them. It is still worth a quick search for any named-argument use of `tempInt`.

The same kind of naming problem appears in the other card screens, so I will fix them together:
- In `LevelTemplateComponent`, `list` becomes `rewardPool` and `item` becomes `cardObj`.
- In `VIPLevelWelfareItem`, `temp` becomes `card`.
- In `ShiPinLianHuaWnd`, the `temp` loop variables become `oldTemplate` and `cardTemplate`, and two redundant casts on values that `GetComponent<UILabel>()` and `GetComponentInChildren<UIGrid>()` already return typed go away.
- In `CardViewComponent`, the two `temp` atlas objects and `pos`, which is actually a scale, get names that match their content.

Each of these is local to a method. The same shadowing check applies to each, especially in `CardViewComponent`, where the two atlas variables sit in sibling branches of the same loop.

Since there is no logic change, the check is that everything compiles and the screens behave as before. Selecting roles should still rebuild the card list. In FenJie mode with no prior selection, the first pet should still be selected and enlarged. Cards in a group should still show their grouped state. The level reward slots should still show or hide according to the pool's reward count, and ornament icons should still not be listed twice when the direct panel is reopened.